The rack scripts decide whether each gun part is visible from a saved per-part string, where character i being "1" shows part i. Each script writes that check its own way: this P90 rack guards with a length comparison and reads the saved string twice, while the AK-47 rack uses a private helper. The check should read the same way in every rack, so the scripts are easy to compare and maintain. Behaviour must not change: only "1" shows a part, and a missing key or a short string hides it.

For the magazine, side rail, top rail and barrel parts, the loop checks that i is less than the length of the saved "...on" string. It then fetches the string a second time and compares Substring(i, 1) with "1". The length guard is what stops Substring from throwing when the string is shorter than the part array, for example when the key is missing and GetString returns an empty string. The logic is correct. The problem is that it is written differently from the AK-47 rack, which wraps the same test in its own helper.

I want one idiom in every rack: pad the saved string on the right with '0' up to i + 1 characters, then compare Substring(i, 1) with "1". Padding with '0' means any index past the end reads as hidden, which matches the old guard exactly. When the string is already long enough, PadRight returns it unchanged, so existing saves behave as before. The string is also fetched only once per check. I could move a helper into gunrackmain instead, but that widens the change to the base class. The AK-47 rack is dropping its private helper in favour of the same inline form, so matching it keeps every rack consistent without a new shared member.

The edge cases are an empty or missing key (every part hidden), i equal to the last valid index, i past the end, and characters other than "1" such as "0" or "2" (hidden). A test should pin these down. For example, a saved "101" with five parts should give shown, hidden, shown, hidden, hidden, and a missing key should hide everything. Other parts of this loop and the other rack scripts probably need a look, so the same form is used everywhere.